The code that reads supports from sample Revit files and from the current file no longer matches the support interface. Its read methods probably now take their result dictionaries by reference instead of as out parameters. These callers need to be brought back in line so the project builds and reads supports as before.

Today both read paths pass their dictionaries as out arguments to GetAllSHFromRvtFile, GetAllSHEleIDFromRvtFile and GetAllSHFromCurRvtFile. In the sample-file loop, outInfo and outEleId are freshly allocated and then passed as out, so the callee has to assign them again and the allocations go unused. In the current-file path, both dictionaries start as null. The interface is probably moving to ref, so a method can either fill a dictionary it receives or assign one. I will only switch the call sites to ref. I will keep the early return false on failure, including the noted behaviour that one unreadable sample aborts the whole run.

The edge case is the current-file call. It now hands null dictionaries by reference, so whatever implements GetAllSHFromCurRvtFile must allocate when it gets null. That still needs a look, as do any other callers of these methods. A test should pin down that a sample read fills the caller's dictionaries, and that the current-file read returns usable, non-null results when it starts from null.